Every communication job repeats the same few lines each time it starts a new request: release the packet it finished with, then ask the comm server for a fresh upload or download packet. Most copies check for a missing packet first, but some call Release unconditionally, so the jobs do not all behave the same way. I want a single shared step that every job uses to drop its finished packet (if it has one) and get the next one. That keeps release handling consistent and makes future changes in one place.

Right now each job builds its next request inline. The usual form is "if comm is not null, call comm.Release(), then comm = commServer.NewCommPacket(command)" with command set to upload or download. That form appears in the StateInitialized branches of this file, in the time-setting and time-reading jobs, in the relay statistic and sensor status readers, and in the MST download loop. A few places leave out the null check. One is the branch inside the time download that, once PollAsync completes, switches to an upload for the change counter. Other jobs with the same shape include the initActionFinished case of a state machine and two of the parameter readers that use object 158.

Nothing here is broken as such. The problem is that one small lifecycle rule, release the old packet before you make a new one, is copied into dozens of places in slightly different forms. When one copy skips the null check, a reader cannot tell whether comm is guaranteed to be set at that point or whether the check was simply forgotten. In those spots comm is probably always set, because a previous poll has just finished with it, but the code does not say so.

I'll add a protected helper, NextCommPacket(finished, command), to the shared base class next to waitForSensor, where commServer is available. It releases the finished packet if it is not null and returns a new packet from commServer.NewCommPacket(command). Each call site becomes "comm = NextCommPacket(comm, command)". I'm choosing to pass the old packet in and return the new one, rather than having the helper assign a field itself. The comm field may be declared in each derived job rather than in the base, and I haven't checked that everywhere, so the functional form works wherever comm lives. I also considered giving the comm server a "replace" call. I rejected it because the server doesn't own the job's current packet, and releasing belongs to the job.

The order stays the same: release first, then allocate. That matters if the server pools or limits packets. In the first cycle comm is null, so nothing is released, which matches the guarded copies. For the copies that had no guard, the only change is that a null comm now skips the release instead of throwing. If NewCommPacket throws after the release, comm still holds the released packet, exactly as before. The code after each call is unchanged: AddParameter and AddParameterG3 calls, parameter numbering, SetData and SetDataArray, and the StateInitialized flags. The comments that say parameter numbers must match the read phase still hold.

Apart from this file, every other job that repeats the pattern needs converting. That includes the unit and dynamic parameter setters, the blob download, the VVO3 time jobs and the upload item lists. Other files I haven't gone through yet still need a look for remaining inline copies. I'll also drop the comment "the last cycle's packet is released before the new one is made", since the helper's doc comment now states that rule.

A test should check three things. With null passed in, the helper calls no Release and returns a packet made with the given command. With a previous packet passed in, that packet is released exactly once before the new one is made. Upload versus download is passed through unchanged. A job-level test that runs two cycles should confirm that each finished packet is released once and that the parameters in the new packet match what the job built before.